When a GPX track is loaded and gaps get filled with extra points, the recorded point that follows those filled points ends up with a wrong PointNr. It should carry the number after the filled points before it, so points are numbered in track order.

In the GPX loading code, each recorded point pt2 gets its TrackNr, SegmentNr and PointNr as soon as it is built from the XML, before the date1/date2 time check and before the block that fills gaps. The filling code probably advances the counter p as it inserts points. Because PointNr is copied from p before that happens, the recorded point keeps the older value rather than the number that follows the filled points. I will move the PointNr assignment to just before arTrack.Add and AddItem. Then p reflects whatever the fill step did, and only points that are actually added get a number. TrackNr and SegmentNr do not depend on filling, so they can stay where they are.

For the test, I will use the existing fixture with filled minutes. Recorded points sit at track[3] and track[6], and I will assert that their PointNr values are 4 and 7. That pins the numbering after a filled gap.